Errors returned by a search come back with an empty Hash, even though the stored row has one. An error that was just saved also does not report its tags reliably after it loads them from the database. Search results and saved errors should match what is stored, so the test should check both.

The search test already checks Id, message, stack trace, tags and the occurrence on the loaded error. It compares Hash only through GetById, never on the search result itself. The row mapper used by search reads up to ErrorMessage and stops, so it never fills Hash. The fix is to read one more column into entity.Hash, with the same null-to-empty handling as the other columns. That column order still needs a check against the search query.

On the saved instance, the Tags getter loads TagsError rows when m_tagsLoaded is false and Id > 0. It adds those rows to m_tags without clearing it first. Tags given before saving probably end up twice. Clearing m_tags before the loop makes the database the single source of truth, which is simpler than removing duplicates by name. The test should assert that error.Hash equals saved.Hash. It should also assert that saved.TagsToString() equals tag + ";shared;", the same string as the loaded copy.